The fuel pitting options code is hard to read because its locals have meaningless names like num, num2, array and array2. To learn what a value is, a reader has to trace it back through the arithmetic. This is true in the lap-estimate helper, the fuel stats helper, the option label builder and the total-laps calculation. I want these locals renamed to describe what they hold, so the fuel and lap math can be reviewed and changed with confidence. Behaviour must stay exactly the same: the same labels, lap counts, rounding and "Full" detection.

Today many locals in this controller have opaque names. In calc_laps_added, num is the number of laps a given tank percentage adds, tank_pct times max_laps. The code checks it against the room left in the tank, max_laps minus est_laps_left. If it reaches that room, the result is the rounded remainder and full is set. Otherwise it is the floored value. In get_fuel_stats, num is the chassis fuel_capacity times 3.79, so it is probably a capacity in liters, and dividing it by est_fuel_per_lap gives full_tank_laps. None of this is visible from the names.

The option builder has the worst of it. array holds the PitFuel enum values and array2 holds the label strings passed to SetOptions. num is i - 2, the index into m_base_options for enum values from 2 upward, and num2 is the number of laps added. With num and num2 side by side in one loop, one is an index and the other a lap count, so confusing them is easy. The total-laps method reuses num for the current estimate plus the laps added, capped at full_tank_laps. So num means four different things in four methods.

I will rename only and leave the logic alone. The names will be fill_laps, capacity_liters, fuel_values, labels, option_idx, laps_added and total_laps. I considered going further. I could pull the 3.79 factor into a named constant, replace the magic offset of 2 with a derived value, or merge the two callers' shared get_fuel_stats/calc_laps_added sequence into one helper. Each of those is a real structural change that deserves its own review. Mixing them into a naming pass makes it harder to confirm that nothing moved. The existing comments already cover the offset and the Approximately-zero case, so they stay as they are.

Some edge cases have to survive untouched. The loop must still start at 2 and index m_base_options with i - 2. The comment warns that a short m_base_options throws, and that stays true. A zero fill, tested with Mathf.Approximately, still shows only the base label. In the full branch, calc_laps_added still uses RoundToInt and the partial branch still uses FloorToInt. The total is still clamped with Mathf.Min before RoundToInt. If est_fuel_per_lap is zero, both divisions in get_fuel_stats behave as they do now; renaming does not address that.

The same cleanup is happening in sibling files: the resolution picker, RateControlledInput.UpdateVal and CautionSummaryController. So it is consistent to use the same snake_case style for the new locals here, matching names like est_fuel_laps and full_tank_laps. Nothing outside this file refers to these locals, so no callers need updating. I should still check that no new name shadows a field in the class, such as a member called labels.

Since behaviour does not change, a test should pin down current outputs rather than new ones. For a fixed fuel level, est_fuel_per_lap and chassis capacity, it should check three things. First, the option strings: base label alone at zero fill, "  /  Full" when the fill reaches the remaining room, and "  /  +N Lap" with the plural suffix otherwise. Second, the total-laps value is capped at full_tank_laps. Third, calc_laps_added floors partial fills and rounds at the full boundary. If those checks pass unchanged before and after the rename, the work is done.